The level system does not build against the current AI system: it imports namespaces that are gone and calls the possible-combine hint start and stop methods by old names. It should build, and hints should still start and stop exactly as before.

Today LevelSystem imports Common and cm. It starts the possible-combine hints with m_MGame.AISystem.StartPossibleItemCombines when not guiding, and stops them with StopCombineCheckCoroutine while the game is in Continue, Destroying, Tweening or Falling. The AI system now names these ProcessCheckPossibleCombines and StopCheckPossibleCombinesCoroutine. The new guide mask panel already calls the new start name when the guide ends. I am keeping the new names rather than adding old-name aliases to the AI system, so there is one name for each action. I am dropping the two usings rather than recreating empty namespaces, because nothing here probably still needs them.

Only the names change. The isGuiding check and the game-state conditions stay as they are. The other partial LevelSystem file has the same start call and needs the same rename. Other callers of the old names still need a look. A check should confirm that the project compiles, and that hints begin only when not guiding and stop in those four states.